When the plugin loader scans an assembly and one plugin type fails to construct (for example, its constructor throws or it has no parameterless constructor), the failure aborts loading of the remaining plugin types. One broken plugin should not block the others, and the failure should still be reported.

Right now the loop over pluginAss.GetTypes() picks every non-abstract type implementing Interface, calls Activator.CreateInstance on it and casts the result to T before adding it to Plugins. Any exception from the constructor, from a missing parameterless constructor, or from the cast escapes the loop. Whatever catches it further out, the other types in that assembly are never reached. I want each instantiation to fail on its own.

I plan to wrap just the create-and-add step in a try/catch inside the loop and record ex.Message in lastError, which already backs LastError. I'm not putting the handler around the whole loop, because that would still stop at the first bad type. One consequence is that only the last failure's message survives when several types fail. That is acceptable for now, but worth noting. A test should load an assembly where one type's constructor throws and check two things: the other types still end up in Plugins, and LastError holds the message of the TargetInvocationException that Activator.CreateInstance wraps around that exception.